The main screen's bag button does not yet open a working bag window. Players should be able to tap it and see their bag as the server reports it: one cell per slot up to the bag's most slots, the slots already open usable, and the ones that can still be bought shown locked. The window should refresh when the server's inventory answer arrives after it is already open, so the grid never shows stale slot counts.

The test world's Deliver helper frames server messages by hand today. It takes the body from outmsg.Buffer(), builds a 4-byte big-endian length with IPAddress.HostToNetworkOrder over outmsg.Length(), and writes head and body as two separate writes. I would rather let the message frame itself, so the bytes the fake server sends match what the game's own codec produces instead of a copy of that rule. I plan to call outmsg.FixMsg() and write Buffer() with Length() + 4 in one go. That only holds if FixMsg fills a 4-byte head at the front of the buffer and Length() still counts the body alone. I still need to check this before I rely on it, since a wrong offset would desync every later message in the tests.

The new test enters the world, opens the main menu entry 1, and opens package_panel. Only then does it deliver MSG_Inv_Response with bag_gird cur_grid 2 and max_grid 4. Sending the answer after the window is shown pins the window's refresh on the inventory event, not just its first fill. The cells under Anchor/Window/ListView are probably named by zero-based index. So with two open of four, cell 1 must have its lock hidden, cells 2 and 3 must show it, and no cell 4 may exist. That checks both the open/locked boundary and that the grid stops at the most slots rather than running past them.